The test base classes each set up a single-level scene in their own way. HomeTest and ChoreTest each have their own Play helper, and T3Test's Task helper builds its objectives inline with a mission text of "Go". The differences are small but real: some set follow points on the player and some do not, and mission texts and objective counts differ. One shared way is wanted to play a level from task prefabs, so every test suite gets the same scene. Separately, T3Test's cleanable sprite should have a known grey colour at alpha 205, as its summary claims, not an unset texture.

Right now T3Test.Task calls Level with one mission text, "Go". In its callback it builds one LevelObjectives of "0" to "29" and repeats it level+1 times, then runs `extra`. HomeTest.Play sets objectives "0" to "39" through SetObjectives and puts GirlFollowPoint and DogFollowPoint on the playerPrefab. ChoreTest.Play takes explicit objectives and names its missions "T0", "T1", and so on. That makes three near-copies of one setup. Tasks that rely on followers, or on mission text matching the task name, behave differently depending on which base class a test inherits from.

I'm lifting HomeTest's version into GameTest as Play(level, tasks, objectives = null, extra = null). Mission texts come from the task names. Objectives are the given texts, or "0" to "39" when none are given. The follow points are always added. Putting the optional objectives array before `extra` lets ChoreTest callers keep passing their texts positionally. HomeTest callers switch from the params form to `new[] { ... }` with no null placeholder. Every household and pet test needs that mechanical rewrite, and ChoreTest and HomeTest no longer need `using System`. T3Test.Task then becomes a single Play call, and Task keeps returning the "(Clone)" lookup. One edge: T3 tasks now see their task name as the mission text instead of "Go", and they now get extra follow-point children on the player. I should check whether any T3 test depended on either.

The Tool sprite comment promises alpha 205, but `new Texture2D(32, 32)` leaves the pixels at the engine default. I'll fill all 32*32 pixels with Color32(205,205,205,205) so the cleaning fill starts from a known value. Tests should pin down that the cleaner's starting fill reflects that alpha. The existing T3, chore, household and pet suites should still pass under the shared helper.